A few helpers in the static utility class carry explicit casts that the compiler would do on its own: one in the point-to-the-right-of-line check, and two in the byte and short setting parsers. They add noise and trigger redundant-cast warnings. These casts should go, with no change in behaviour.

In get_is_point_to_the_right_of_line, the second argument to Vector3.Cross is the difference line_p2 - line_p1, which is a Vector2. Unity has an implicit conversion from Vector2 to Vector3 that sets z to zero. The explicit (Vector3) cast therefore does exactly what the compiler would do anyway. The first argument already relies on that same conversion, since a normalized Vector2 is assigned to a Vector3 local. Dropping the cast leaves the cross product, and the later check against Vector3.zero, unchanged.

In the two parsing helpers, Math.Min takes int.Parse(formatedString) and the setting's max_value, a byte in one and a short in the other. Both widen implicitly to int, so overload resolution should still choose Math.Min(int, int). The (int) casts are redundant, and the outer (byte) and (short) casts stay, because the result is still an int. I'm only removing casts, not touching the clamping or the min_value check, so behaviour should be identical. A test should pin that down: parsing a value above max_value still yields max_value, a value below min_value still ends up handled by the existing min check, and the point-side test gives the same answers for points on either side of a line.